Showing a purely informational dialog through ShowDialogEx, such as one with a single "OK" button, currently forces every caller to pass a result callback even when it does not care which button was pressed. That leads to throwaway empty lambdas at call sites. Callers should be able to leave the button callback out entirely, for both the ImageSource and System.Drawing.Icon overloads.

Both ShowDialogEx overloads on this interface take callback as a required Action<int>, placed right after the icon. All later parameters already have defaults: dialogCallback, defaultButtonIndex, buttonWidth and topmost. The fix is to give callback a default of null in both overloads. Because callback already sits directly before the optional parameters, this needs no reordering. Existing positional and named calls keep compiling, and new calls can stop after the icon. I prefer this to adding a separate overload without the callback, which would double the surface and make overload resolution messier. The doc comment already says callback receives the pressed button's index, so its meaning stays the same.

The real risk is in the implementations. Any place that invokes callback without a null check now throws when a caller omits it. I still need to look at each implementing class and switch those calls to a null-conditional invoke. Implementing classes may also need the default added so it works when called through the concrete type. A test should show a dialog without a callback, press a button, and confirm that nothing throws and the dialog closes as usual.